Alarm-page replies are misread in two situations. A device's SENDS reply usually ends with '#' ("SENDS:15#"). Today that breaks the alarm page's GPS-time box, and the alarm replies that follow it in the same message, such as BATALM, are not read. Separately, on a PC whose regional settings write decimals with ',', the rapid-acceleration threshold the device sends with '.' is read wrongly. Set and Get on the alarm page should work the same on GS900 and X_GS10G whatever the PC's culture, and there should be tests that hold both cases in place.

Right now the SENDS handler takes everything after "SENDS:" and passes it to int.Parse. Its own comment says anything that is not a bare integer throws out of the method. So "SENDS:15#" throws before Int_GS900SensorCtrlGpsTime is set. The BATALM line in the same reply then goes unread, because the throw leaves the method first. The rapid-acceleration threshold goes through double.Parse with the current culture. Under a culture like de-DE, the device's '.' is not read as a decimal point. The BATALM handler also accepts index == Items.Count, which makes SelectedIndex throw and leaves the catch to swallow it.

The SENDS fix follows what TIMER already does: trim a trailing '\n', '\r' and '#', and still let any other non-integer throw. I don't want the parse to become lenient in general. The threshold should parse with the invariant culture, because the device always sends '.'. Making the whole app run in a fixed culture would be the wrong fix, since the user's culture is meant to apply to the UI. I'll tighten the BATALM bound to < Count to match the other handlers. While I'm in these parsers, the GPS text in a shared "GPS:… ACC:…" field should drop its "GPS:" prefix, as it already does without ACC. The reply parsers other than these still need a look for the same patterns.

For tests, the existing Set/Get round-trip should run under de-DE. It should still see the device's '.' in both the commands and the replies. I'll set CultureInfo.DefaultThreadCurrentCulture inside the test and clear it back to null in Dispose, so one failure can't leak the culture into other tests. That means the class implements IDisposable. The setting probably reaches the UI thread through the default culture, but I should confirm the parse really runs under it.

A new theory covers GS900 with "BATALM:ON,2" and X_GS10G with "BATALM:ON,GPRS+SMS+CALL". The two models probably go through different parsers. In each case the reply sends "SENDS:15#" first, then the BATALM line, and the test checks that the GPS time is 15, SW_BattAlarm is on, and comBox_BattAlarm.SelectedIndex is 2. Turning SW_BattAlarm off first and waiting for it to come back on shows the later line was really read. Other test files add matching cases for SENDS at the end of a parameter dump and for GS900 switch replies that end in '#'.